The Modbus frame tests convert space-separated hex strings to byte arrays by repeating an inline Split/Select/Convert.ToByte chain. I want that parsing to go through the project's shared hex helper, so tests decode hex the same way the rest of the code does and stay shorter.

In ModbusFramesRtuWithCrcTcpWithMbap, the head and data strings from InlineData like "01 03 27 10" are each parsed with Split(' ').Select(x => Convert.ToByte(x, 16)).ToArray(). That chain is duplicated, and it is probably repeated in other tests in this class. It also breaks on double spaces or trailing whitespace, because an empty piece fails Convert.ToByte. The project presumably already has a hex parser in Ui, and Ui.Hex(string) returning byte[] fits here. Using it removes the duplication and makes tests parse hex the same way the code under test does.

I need to confirm that Ui.Hex accepts space-separated input and returns exactly the same bytes as the inline version. Otherwise the expected frames in the test would silently change. The data is still copied into buf, so nothing else in the test changes. Other tests using the same pattern are worth converting in the same pass. If they stop using System.Linq, the using directive can go. The existing InlineData cases already pin the behaviour, so they should pass unchanged.